The tray driver used by the cross-process tests has grown longer than its job needs. Its header comment explains the protocol at length, and the stdin command loop supports a "scripts" command that the tests probably no longer send. It also pulls in Newtonsoft.Json only to build two small argument arrays. I want the driver trimmed to what the tests actually use, with the same behaviour the tests rely on: answer testnet and login, log "<pid> <address>", print "ready", then accept header, tray and js commands. A lean driver is easier to keep in step with the in-process test harness, which is being trimmed the same way.

Today the driver starts its Drive thread and then invokes the program's entry point, reaching that assembly through sytabex.addin.JsUrl. Drive waits for the testnet page and answers "ok". It then finds the login page, appends the process id and the login address to the file named by SYTABEX_DRIVER_LOG, stores a user and the account through "storge"/"setValue", and closes login with "ok". After that it waits for the chat window, prints "ready" and reads commands from stdin: "scripts" dumps the chat window's executed scripts followed by "end", "js" forwards a page call, and anything else clicks a tray or header menu item on the UI thread.

Nothing is broken here; the driver is just heavier than it needs to be. The "scripts" command and its "end" framing are probably left over from an earlier test design, and I still need to confirm that no test sends it before I drop it. Newtonsoft.Json is used only for the two setValue argument arrays, and those are fixed apart from the account name, so I can write them as string literals and remove the using. The query prefix "?acc=" is five characters, so Substring(5) gives the same account. One limit comes with this: the account name goes into the JSON unescaped, so the tests must keep using plain account names with no quotes or backslashes.

For the entry point I will go through typeof(MelretraTray).Assembly. The driver already refers to MelretraTray.tray, and the in-process App harness is switching to the same form, so both start the program the same way. That only works if MelretraTray lives in the program's assembly, which is probably true, but I will check it. In Find, I replace LastOrDefault plus a null check with Last, inside a for loop that sleeps in its increment. Last throws InvalidOperationException both when no window matches and when OpenForms changes during enumeration. The existing catch already covers the second case, so one catch now handles both, and the sleep still runs after every failed attempt.

The command loop gets shorter. A "js" line still calls chat.GlobalObject.Call from the driver thread, exactly as before. Every other line goes into a single chat.Invoke, which splits the path, picks the tray menu or the chat window's menu, optionally descends one level into the drop-down, and clicks. The split now happens inside the invoked lambda. As a result, a malformed line fails inside Invoke instead of before it, and a leftover "scripts", which used to be answered, now has no second word and fails inside Invoke too. Either way the driver stops, so no test should depend on that.

Some things must stay exactly as they are: the log line format, the "ready" marker, the order of the login answers, and the menu lookup by item Text. The cross-process tests parse or wait on these. I will also confirm that the driver project no longer needs its Newtonsoft.Json reference once the using is gone.

The existing cross-process tests are the real check. They should still get one log line per login page, see "ready", and drive header submenu clicks, tray clicks and js calls to the same effect. If any test did read script output through "scripts", it needs another way to observe the result before this lands.